A saved sign-in is probably trusted as-is when the app starts, so a session whose tokens the server no longer accepts can leave the app acting as logged in with a dead session on disk. At startup the saved session should be refreshed. If the server refuses it, the user should be signed out and the stored session cleared.

The backend service probably restores whatever session the Supabase session handler has persisted, without asking the server whether it is still valid. Expired or revoked tokens then only fail on the first real request. The fix is to refresh the saved session while the service starts. If the refresh succeeds, the user is kept. If the server rejects it, the service ends up not logged in and the handler's stored session is removed, so the next launch does not retry it. I still need to check how a network failure is told apart from a refusal, so that being offline does not wipe a good session.

The test should pin both paths. A genuinely signed-in session restores to the same UserId. A session saved through SupabaseSessionHandler with "stale" access and refresh tokens for that same user yields IsLoggedIn false, and LoadSession returns null afterwards.